The command-line driver that replays typed commands (tap, wait, load, key, touch, texts, prefs) against the engine host is hard to read. Its locals and parameters use one-letter names such as w, c, m, p, t and n, so a reader has to trace each one back to learn what it holds. This matters most in Tap, FindComponent and Find, where a split target, an index, a component and a reflected method all sit close together. The wanted outcome is descriptive names throughout, with the same command behaviour, output and error messages as today, matching the wiring helper that is getting the same cleanup.

The driver reads lines from standard input and splits each on spaces and tabs into w. It skips blank lines and lines whose first word starts with "#", stops on "quit", and passes the array to Command. Command switches on w[0] and either acts on the engine host or returns text, and it throws "unknown command" otherwise. Tap finds a component, refuses the tap when every caller button is inactive or has a disabled Button, and then looks up a public method by name and parameter count. It builds the arguments, turning an int into a bool when the parameter is bool and using Convert.ChangeType for anything else, and invokes the method. Everything works. The trouble is only the naming: w, c, m, p, t and n carry no meaning, and in Tap the name m for the MethodInfo sits right next to the string parameter called method.

I want a pure rename with no change in behaviour. The words array becomes words. The component in Tap, Callers and FindComponent becomes component. The reflected method becomes methodInfo, which keeps it apart from the existing method string. The converted argument array becomes parameters. In FindComponent and Find, the pieces of "Name#index" become parts and the parsed number becomes index. I am keeping the short lambda variables such as x, g, b, p and i. They live for a single expression, and the code reads fine with them. The p inside the prefs lambda is a separate binding from the p array in Tap, so renaming the array does not touch it.

I could also tidy the logic while I am here. Tap calls GetComponent<Button>() twice per caller, and FindComponent and Find parse the "#" suffix the same way, which could become one helper. I am leaving both alone. Folding them in would turn a rename into a behaviour change that needs its own review. Keeping the work purely mechanical means every new name can be checked against its old one.

The edge cases I need to watch are name collisions and exact strings. The gameControoler local inside the ADController case of Callers already has a distinct name, so renaming c to component does not clash with it. The error messages must stay identical: "unknown command " plus the word, target plus ": its button is hidden or disabled", the "has no method/count" message, and "no " plus target. The texts and prefs cases return the same strings as before. The casts and the switch on the type name in Callers now refer to component, and those are the only uses of the old parameter there.

The same cleanup is being done in the wiring helper, where g becomes obj, c becomes component, f becomes field, v becomes value and t becomes type. Nothing in this driver depends on those local names, so the two files can change independently. Command, Tap, FindComponent and Find are public, and their method names stay the same. A renamed parameter on a public method only matters to callers that pass arguments by name, which is probably none, but that is worth checking.

As a test, the existing command scripts should produce byte-identical output before and after. That should cover a tap on a hidden button, which must still throw the same message, and a target with a "#n" index, which must still pick the same component. It should also cover a method that takes a bool argument, an unknown command and a comment line.